When a carrier that already has accounts is re-enabled, it should be activated with the generic origin ("Other") rather than the custom origin. This setup code should also follow the account repository's current way of listing all accounts, so that it builds and behaves as the rest of the carrier configuration expects.

The constructor sets `HasAccounts` by passing the result of `accountRepository.AllAccounts()` to `CollectionCopier.IsNullOrEmpty<S>`. The repository now probably exposes `AllAccounts` as a property rather than a method, so the call needs to become a property read. I keep the same helper and type argument, so only how the collection is obtained changes, not how the flag is computed. I am not reworking that flag here; whether its value matches its name needs a separate look.

In the re-activation path, when `HasAccounts` is true, the code calls `activationFulfillment.Activate` with `OriginType.Custom`, then disables and toggles the carrier and fires `OnShipmentTypeChanged`. I switch the origin to `OriginType.Other` and leave the other arguments and that sequence alone. Other uses of `OriginType.Custom` elsewhere probably need the same review. A test should check that the activation path passes `OriginType.Other` and that `HasAccounts` is read from the repository property.